The sync tests are awkward to read and maintain. A local helper that builds manifest entries is called File, which hides System.IO.File inside the test class. Every real file-system call therefore has to be written out in full as System.IO.File.ReadAllText, System.IO.File.Exists and so on. That clutters the assertions, and it makes it easy to call the wrong one by mistake. I want the tests to read naturally, with plain File calls meaning the file system. The tests must still cover the same behaviour: downloads, cached-hash trust, overwrite rules, removal in managed folders, and bad downloads.

Today the test class defines a static helper named File(path, body, overwrite = true). It returns a ManifestFile. The hash is the lowercase hex SHA-256 of the UTF-8 body, the size is body.Length, the URL is "http://files/" plus the path, and the last argument carries the overwrite flag. Because this member is named File, any unqualified File inside the class binds to the helper. Every call to the real static class has to be spelled System.IO.File. The tests mix both forms heavily: one line builds manifest entries with File(...) and the next reads disk contents with System.IO.File.ReadAllText. A reader has to check which File is meant each time.

The clean fix is to rename the helper so it no longer shadows System.IO.File. I'm calling it Entry, because it describes one manifest entry, and that name collides with nothing else in the class. I considered the other options the code suggests. One is a using alias for System.IO.File, but that still leaves two meanings of File in one scope. Another is to keep the fully qualified calls and accept the noise, but then nothing improves. Renaming the helper removes the ambiguity at its source. The helper's body and signature stay exactly as they are, including the optional overwrite parameter, so nothing the tests check changes.

After the rename, every System.IO.File.X call in the class can become File.X. These are ReadAllText, WriteAllText, GetLastWriteTimeUtc, SetLastWriteTimeUtc and Exists. Every call site of the old helper becomes Entry. That covers the _served projection in the first test, the collection literals passed to SyncAsync, and the single entry in the bad-download theory. Directory and Path were never shadowed, so they stay as they are. The compiler is a good safety net here. Any leftover File(path, body) call would now resolve to System.IO.File, which has no such method and would fail to build, so a missed spot cannot compile silently.

One subtlety is worth checking. The first test rewrites a file with the same length and restores its timestamp, so that the cached hash stands and nothing is fetched. It relies on GetLastWriteTimeUtc and SetLastWriteTimeUtc from the real file system. After the edit these must still bind to System.IO.File and not to anything else. With the helper renamed, nothing else in the class is called File, so they do. The expected results, such as SyncResult(2, 2, 0, 12), the progress phase sequence, and the final "done" progress record, are untouched.

This is part of a wider tidy-up of the test project. The API client tests probably move to a shared sample session instead of building their own. That session's access token differs from the old literal "tok", so assertions there now expect "tok123" in the refresh body, the invalidate body, and the Bearer header. That is a separate file, but it is worth running the whole test project together. I also need to check that the shared sample is reachable from both test classes.

No new test is needed, because behaviour is unchanged. What matters is that the existing cases still pin down the same things. Missing files download and are trusted next time through the cached hash. A changed file is refetched unless overwrite is off. Stale files go only in managed folders like mods, while loose files such as screenshot.png survive. A bad hash or a 404 throws SyncException and leaves no file behind. If all of these pass unchanged after the rename, the refactor is correct.